Activity constructors for AI agents do not share one shape. Some take only the agent, while others take the agent followed by two nullable data arguments (sound effects first) and then any activity-specific values. The activities that soldiers, jailors, military NPCs, stablehands and important persons receive still use the short forms. Every activity should be built the same way: agent, sound-effect data, then the second data slot, passed explicitly even when empty. This matters because activity constructors are being unified, and any registration call that does not follow the common shape stops compiling.

Right now this part of ActiveNPC registers role-based activities with single-argument constructors. ACWaitOnSpecificSpot, ACLeaveVillageForWar, ACTrainFightingSkill, ACGuardExecution, ACHoldGuard, ACHuntMarkedAnimal, ACCollectIntelligence, ACHoldPublicHearing and ACBossAround get only AIAgent. ACEquipAnimal for Stablehands gets AIAgent plus an ActivitySFXData carrying SFXName.EquipEquipment. Other registrations, such as ACEatPurchasedMealAtCelebration and ACTendByDoctorInBed, already pass the agent, then sound-effect data, then a second nullable argument before their own parameters. So the three-part prefix is already the convention in places, and these calls are among the ones that still don't follow it.

The need comes from making that prefix required on every activity constructor. Once the constructors expect it, these call sites have to supply both data arguments. I could keep a short overload or give the trailing parameters default values, and the mixed call sites suggest either would work. But that keeps two ways to build an activity and hides which data slots an activity leaves empty. I would rather pass null explicitly everywhere. That gives one construction path and makes "no sound, no extra data" visible at each registration.

ACEquipAnimal is the edge case. Its existing ActivitySFXData has to stay in the sound-effect position, with null added after it, so the equip sound for stablehands keeps working. Every other activity here gets null, null, and each call keeps its condition unchanged: work group name, work group category, important person type, or the IsImportantPerson/IsRuler check. Nothing else in this file should move.

The same update has to happen wherever these constructors are called. That includes ActiveAnimal's activity list, including ACTame, which carries animalName before its trailing null. It also covers the other ActiveNPC partials for the base, settlement and sleeping/fighting activities, and the activity classes themselves, whose constructors I still need to check for the new signatures. I should also check whether any calls remain that use the old single-argument form. The first check is that the project compiles. After that, a test should confirm that an NPC in each work group and each important-person role ends up with the same set of activities as before. It should also confirm that the stablehand's equip activity still carries its EquipEquipment sound data.